Using the tower teleport zone runs the passed-in action twice: once after the door sound, and again after the tower image is switched off, just before the screen fades back in. The action, such as a teleport, should run exactly once per use, so any side effects are not repeated.

In FadeOutInRoutine, the sequence invokes the action after the door sound. Then, after the tower image is hidden and a short 0.2-second wait, it calls action?.Invoke() again before fading back to 0. The doc comment even says outright that the action runs twice. For a teleport, a second call is probably harmless only if it is idempotent. Anything that counts, spawns or toggles would double. I am keeping the first call, because it happens while the screen is still faded out and the door sound plays, which is the point the sequence is built around. I am dropping the second call, and the final fade-in stays the same. I am also updating the summary so the order reads: fade out, tower image, fade in, thought, fade out, door sound, action, image off, fade in.

One edge case: the image-off block sits under a condition. If it is skipped, the action has still already run once earlier, so nothing is lost. I still need to check whether any caller relied on the second call, for example to reapply a position after the image was hidden. A test should count the callback invocations after the coroutine completes and expect exactly one.